When a summoned monster dies, the death handling can crash with a null reference if the summon has no object info configured. The summon-dead event should simply be skipped in that case, so the remaining death processing still runs normally.

In the death handler, after the LSMonsterDead message is sent to the game, the code checks whether the parent has an Owner, is a summon, and has a non-empty objInfo.strSummonDeadEvent. If all three hold, it tells the owner's SkillLogic to change buff status using the event string and objInfo.intSummonDeadRemoveBuff. Nothing checks objInfo itself first. When a summon dies without that info, probably because it has no matching config entry, reading strSummonDeadEvent throws. That aborts the rest of the handler.

The smallest fix is to add an objInfo null check to the same condition, after the IsSummon test and before the string check. Short-circuit evaluation then protects both the string read and the later read of intSummonDeadRemoveBuff. I considered returning early from the whole method, but that would skip whatever follows this block, so a guard on this condition only is the better fit. Nothing else needs to change. A test should kill a summon whose objInfo is null and expect no exception and no buff-status message. It should also confirm that a summon with a populated event still broadcasts the message.